The admin tool's report service has no way to produce the Time-on-Ice shift report over a group of games. Today an administrator can only get game reports, not a shift overview that pulls together the ToI data of every game in a group, with home and guest sides kept apart. The report should come out for a whole group, given only the group's id. A game that has no ToI file for one side should just be left out for that side rather than fail the report. This lets staff review shift usage across a tournament or season group.

The report service gets the admin info client and the PDF and time-on-ice report services through its constructor. It resolves the common client proxy and the game file service from the Unity container, so a missing registration fails at construction. It can build per-game reports by type and throws NotImplementedException for anything outside the four categories. Nothing in it yet works over a group of games. The time-on-ice report service is probably able to build a shift report from lists of home and guest ToI documents, but it has no caller that gathers those documents for a group.

To gather them I need the games of a group. SearchGames on the common client proxy takes a connection context and a GameSearchCriteria, and the context comes from the logged-in session's ServerConnection. So I also need ILoginContext. I resolve it from the container like the other two, which keeps the same fail-at-construction behaviour and leaves the constructor signature unchanged for existing callers. I update the comment to say three services are taken this way.

For each game I call TryLoadToIFile once for Home and once for Guest and collect the XDocuments into two lists. The try-loader can return null, or a tuple whose first item is null, when a side has no file. I check with res?.Item1 != null so that a missing side is skipped without breaking the loop. After each game I call CloseContexts on the game file service, so open file contexts don't pile up across a large group. Then I pass both lists to _timeOnIceReportService.GetTOIShiftReport. I leave it to that service to decide what an empty group or an empty side list produces. That still needs a look.

Other code has to expose this method. The interface probably needs the new member, and the admin tool's UI needs a caller, and both still need checking. The container configuration of the admin tool must register ILoginContext, or the constructor now throws. A test should give two games, one with only a home file, and check that the home list has two documents and the guest list one. It should also check that CloseContexts runs once per game and that the group id reaches the search criteria.